The special offer's InfiniteLifeTimer shows a minutes value that does not agree with the seconds beside it. For example, 3661 seconds left shows "01h 02m 00s", and a fresh 72-hour offer reads "72h 00m". The hours, minutes and seconds should together show the true time remaining.

In the countdown coroutine, ss is the whole seconds until expired, plus one. The seconds field is already taken from ss - 1, which is the real remainder. Minutes, though, come from (ss + 59) / 60, a ceiling of ss rather than of ss - 1. The two fields are therefore built from different bases. With ss = 3661 this gives mm = 62 next to 00s, about a minute more than is left. It also makes a just-started 72h offer read "72h 00m" when it should read 71h 59m-something. The fix is to take minutes from the same base, (ss - 1) / 60, so that the hours, minutes and seconds form one consistent truncated breakdown. I also rewrite the comment, because it currently explains the rounding-up. The case ss == 0 goes down the same branch and still needs a look.

I need to update the room test that checks the timer of a newly opened offer. It currently expects the text to start with "72h 00m". It should now expect "71h 59m", so that the truncated breakdown is pinned down right at the 72-hour boundary.